The public constant for the presentation thumbnail file name on `Presentation` is misspelled `STR_TNUMBNAIL`. It reads like a typo wherever it is referenced and makes searching for "thumbnail" miss it. Give it the correct spelling so the name matches what it holds, with no change in behaviour.

`Presentation` exposes `STR_TNUMBNAIL`, a public static readonly string set to "thumbnail.jpg". Inside the class, `_get_imagepath_thumbnail` combines it with a root to build a Uri. Elsewhere, a template-type class uses it in two places: in `ThumbnailPath`, and in `_is_unzip_file_valid`, which returns false when the thumbnail is missing from `UnzipPath`. The only problem is the name. One letter is wrong (N in place of H), and the value itself is correct. I rename the field and update every reference in one go, and I keep the string value exactly as it is so existing packages and paths still resolve.

I could keep the old name as an `[Obsolete]` alias, but this model namespace is probably used only within the solution. So I'll do a clean rename and search the rest of the project for any remaining `STR_TNUMBNAIL` uses. Since this is a field and not a string key, the compiler will catch any I miss. No new test is needed. The existing code paths that build the thumbnail path should behave exactly as before.